The view binding class for the push notification layout does not build. Its property getters look up every view through a resource class at the global root, but the app's resource IDs live under the Bellanex.Client.AndroidClient namespace. The other binding classes in the project fail the same way. Every getter (root view, background image, default style, style 1 and their children) should resolve to the app's own resource IDs. Each property should keep returning the same view, from the same ID, as it does today. Until this is fixed, nothing that uses these bindings can compile.

Every property in this binding class, from push_root_view down to push_notification_style_1_content, follows one pattern. It calls FindView with an ID taken from global::Resource.Id and a ref to its backing field. That field caches the view after the first lookup. The layout logic is simple. Each getter fetches exactly one view by its own ID. The container getters do not affect what the child getters return. The style 1 IDs carry their own prefix, so push_notification_big_icon and push_notification_style_1_big_icon never return the same view.

The problem is the root of the ID reference. global::Resource means a Resource class in the global namespace. As far as I can tell, the app's resource class is declared inside Bellanex.Client.AndroidClient, so global::Resource.Id does not resolve. The build then fails on every one of these getters. The same mistake appears in every binding class I have open: the popup window binding, the profile, progress, school profile, password and reloadable list bindings. This is one systemic fault, not a local one.

I could add a using directive for Bellanex.Client.AndroidClient inside the Binding namespace, or move the Resource class to the global namespace. Moving Resource would ripple through every other file that refers to it by its current name. A using directive is fragile here. These classes deliberately spell out global:: on every type, including the Android.Widget view types. A bare Resource could bind to Android.Resource or some other Resource class in scope. The safest fix matches the existing style: fully qualify each reference as global::Bellanex.Client.AndroidClient.Resource.Id. The ID name after Id stays exactly the same in this file. Every ID here already matches the property name in snake_case, so only the class path changes.

The other bindings are not all that simple. In several of them the old ID name was snake_case or camelCase, such as profile_icon, icon_container, progressBar and schoolProfileName. There the fix also has to switch to the name the resource class actually exposes, which appears to be the PascalCase form (ProfileIcon, IconContainer, ProgressBar, SchoolProfileName). That probably means those layouts declare the PascalCase IDs. I still need to check each layout rather than assume. A few IDs keep their form, such as icon, empty_list and ReloadableTable. The comments in those files that explain the property-versus-ID naming become wrong once the names agree, so I will trim or fix them. In the push notification file, the comments about container independence and the separate style 1 IDs stay true, because nothing about which ID each getter uses changes.

Edge cases worth keeping in mind: each backing field and its caching through the ref parameter stay as they are. The declared view types (RelativeLayout, ImageView, TextView, LinearLayout) also do not change, so any cast mismatch would come from the layout, not from this fix. I also have to make sure push_notification_content and push_notification_content_one_line still point at two distinct IDs, and that no style 1 getter picks up a default-style ID by accident.

For verification, the first bar is that the project compiles with every binding class resolving its IDs. Beyond that, a test should inflate the push notification layout and construct the binding over it. It should check that each property returns a non-null view of the declared type. It should also confirm that the default-style and style 1 getters (for example the two big icons, dates, titles and contents) return distinct view instances. That pins down that qualifying the IDs did not collapse or swap any of them. The same inflate-and-check approach applies to the other layouts, and matters most for the ones whose ID names changed.